When the program runs under Mono on Linux, the menu items and buttons that open an XML file, a PDF, an output folder or a website do nothing useful: Mono's shell start gives up instead of passing the target to the desktop. Users should see these open in their usual viewer, file manager or browser, just as on Windows. Paths that do not exist should still fail as they do now.

Right now every "open this" action calls System.Diagnostics.Process.Start directly with a Windows-style path or URL. In this form that covers the sent XML, the Xml and Pdf folders, and the online DANFE site. Other forms do the same for the emailed PDF, the signed XML and its folder, the monthly XML folder and the generated DANFE. On Windows the shell resolves all of these. On Mono 6.8 the shell start does not try xdg-open, so it throws. The paths are also built with backslashes, and Linux will not resolve those.

I don't want to patch each call site, so I'll put one helper in a shared module and have every call site use it. The helper tries Process.Start first, which leaves Windows unchanged. It falls back only when the Mono.Runtime type is present and the target is a URL containing "://" or an existing file or directory. In that case it runs xdg-open with the path quoted and with backslashes turned into forward slashes. A path that exists nowhere keeps the original exception, so existing catches such as "Nota ainda não Enviada" still fire. On the Windows side, a test should check that a missing file still throws. Under Mono it should check that a backslash path to a real folder opens.